On the phone full-screen chart, selecting a drawing gives no way to see or edit its details. The drawing details sheet should list the selected drawing's parameters, such as prices, dates and headers, so users can inspect them and move the drawing by typing a price.

Today IDrawingDetailsSheetViewModel offers only Initialize on top of IViewModel, INotifyPropertyChanged and IDisposable. A view bound to it has nothing to show, so the Android sheet cannot render the drawing's entries. I am adding a Parameters property of type UIThreadCollection<IDrawingParametersSheetParameterViewModel>. That reuses the parameter view models the drawing settings sheet already uses, so I don't have to invent a separate details model. Because the collection raises its changes on the UI thread, the view can bind to it one-way as an items source.

The implementing view model must expose and fill this collection, probably during Initialize. The Android sheet needs to be wired into the phone page next to the drawing tools panel. A test should check that after Initialize, Parameters holds the selected drawing's entries in order. It should also check that an invalid typed price surfaces an error rather than moving the drawing.